The storage charge calculations in clsStorageChargeDetail still request the storage pricing codes ("ST" and "STP") by their ID through the old lngPrimary return type. The ReturnTypes enum in ManageParameters has been renamed, so these lookups no longer match. They need to fetch the pricing code IDs under the current naming so storage charges keep finding their pricing codes.

Two methods in clsStorageChargeDetail call objPricingCodeInformation.GetData with ManageParameters.ReturnTypes.lngPrimary. They read the "ST" code, and in the pallet case also the "STP" code, then pass the result through Val(...ToString) to get lStorageChargeID and lStorageChargeIDUsingPallets. Elsewhere in the codebase the ReturnTypes members are being renamed. The new consignment pricing engine asks GetData for ReturnTypes.ID, and the payment status code now uses ID, Description, NumField1 and the other new names in place of the c_-prefixed forms. That points to the enum now exposing ID for the primary key, with lngPrimary probably gone or about to go. I'm switching the three calls to ReturnTypes.ID and leaving the Val conversion and everything after it alone, because those depend only on the value returned.

I still need to check whether other callers use lngPrimary and whether ID returns the same column that lngPrimary did. If it doesn't, Val will quietly produce 0, and storage charges will go unpriced without any error. A test should confirm that "ST" and "STP" resolve to their real pricing code IDs and never to 0.